The backup CSV export picks the wrong entity type for several of its steps. While the status line says it is writing quick links, call extensions, callout text, account-shared sets, shared criteria or labels, the matching export call is handed a differently named component type: site link, flyer, price extension, account setting, negative keyword list or label management. The other forms now identify these entities with the uppercase feed-item, shared and label names. Each step should export the entity its status text announces, using the same identifiers the rest of the editor uses, so backups hold the intended data.

The export routine runs a fixed sequence of steps on one BackUpCsvExportEntities instance. Each step checks the cancellation token, sets ProcessState.ProcCampaignName from the CsvExportOutputStatus display values, and calls Export with a ComponentType, outputDir and accountId. Any non-zero return sets retVal to ResultCode.DbError. The status keys are QuickLinks, CallExtensions, CalloutText, AccountShared, SharedCriterion and Labels. The types passed alongside them are SiteLink, Flyer, PriceExtension, AccountSetting, NegativeKeywordsList and LabelManagement. Only SiteLink and LabelManagement plausibly fit their labels, and even those don't follow the naming the other forms now use.

The other forms already identify these entities as FEEDITEM_QUICKLINK, FEEDITEM_PHONE, FEEDITEM_CALLOUTTEXT, ACCOUNT_SHARED, SHARED_CRITERION and LABEL. The search form's tab-visibility switch uses all of these names, and the SS10_4 option dialog uses some of them. So this routine is out of step with them. Depending on whether the old members still exist, it either won't compile or it exports the wrong entity under a correct-looking status. I am pairing each call with the member that matches its status key: QuickLinks with FEEDITEM_QUICKLINK, CallExtensions with FEEDITEM_PHONE, CalloutText with FEEDITEM_CALLOUTTEXT, AccountShared with ACCOUNT_SHARED, SharedCriterion with SHARED_CRITERION, and Labels with LABEL. I'm choosing the plain feed-item members over the FEEDITEM_RELATION_* ones. The relation variants are the entity-association views in SS10_4, and the backup wants the items themselves. That choice is probably right, but I should confirm it against how BackUpCsvExportEntities.Export maps types to tables.

I'm leaving the step order, the status keys, the cancellation checks and the DbError handling alone. There are more Export calls between these steps, around the CalloutText/AccountShared gap and after SharedCriterion. They still need a look to confirm they already use the current names. Export's internal switch also needs checking. If it still branches on the old members, the new values would fall through and return non-zero, or silently write nothing.

A test should run the backup export for an account and assert two things for each step. First, the file written is the one for the entity named in its status text. Second, no step returns DbError when the data is present. It should also cancel between steps and confirm the token stops the run before the next export.